Across the torreTo.Droid pages, the error handlers call ToString() on ex.Message, which is already a string. Some handlers also name the caught exception se, xxx or error instead of ex. Make these handlers consistent and drop the redundant conversion, without changing what users see in the alerts.

In this file there are four catch blocks, and each one awaits DisplayAlert("Uh oh", ex.Message.ToString(), "OK"). Exception.Message is a string, so calling ToString() on it only returns the same string and adds noise. The user sees identical alert text without the call, and the title and button text stay as they are. The one behavioural edge case is a null Message. Calling ToString() would then throw inside the catch block. The base Exception probably never returns null, but passing the property straight through cannot be worse.

I will not add a helper to centralise the alert, because each page owns its own DisplayAlert call and a lighter edit keeps the review simple. Other files need the same treatment. Catch variables named se or xxx become ex. One file keeps the name error but still drops the call. A separate page has Convert.ToBoolean(statVal), which I plan to reduce to statVal, but that file still needs a look to confirm statVal is a bool. A sensible test is that a thrown exception's message reaches the alert unchanged.